When the ZYYYCourseListCourseware setting holds only one course ID, that course never gets the special courseware handling, because the list is only searched when it has two or more entries. A single configured course should match like any other. An empty setting should simply match nothing.

Right now the code splits the ZYYYCourseListCourseware app setting on commas and only loops over the entries when `length - 1 > 0`, which means at least two entries. With a single ID, such as "123", the split gives one element, so the block is skipped and that course is never matched. I change the guard to `length > 0` so any non-empty list is searched.

That exposes another case. An empty setting split plainly gives one empty string, and with the relaxed guard `int.Parse` would throw on it. So I split with `StringSplitOptions.RemoveEmptyEntries`. An empty value then gives zero entries and skips the block, and a stray trailing or doubled comma no longer creates a bad entry. Entries of only spaces or non-numeric text would still throw, so I keep the comment's warning. A test should cover a single-ID setting that matches, an empty setting that does nothing, and a trailing comma.